The voyage view model with fields such as PdlId, PosParentId, TypeId, the daughter and mother vessel ids, Date, crew details, Pax, Remarks, damage fields and IsDeleted has no per-property extension points. Other code cannot adjust an incoming value or react after it changes without editing each setter. Each of these properties should offer a "changing" hook that can modify the value and a "changed" hook that runs afterward. When nothing implements them, they should cost nothing, matching the other voyage, e-permit and work-planning view models.

This view model is one of several in the Voyage, VesselEPermit and WorkPlanning namespaces that are getting the same treatment. Each exposes a set of bindable properties, and the plan is for every property to have an OnXChanging(ref T value) hook and, except Notes in one voyage view model, an OnXChanged() hook. Partial methods fit this best. They are declared once, optionally implemented in another part of the class, and removed by the compiler when no implementation exists. A virtual method or an event would keep a runtime cost and widen the public surface. Probably the setters already call these hooks, or will call them, so the declarations have to exist or the build fails on unknown names. I still need to confirm the class itself is declared partial, because these declarations are only legal inside a partial type.

The parameter type of each Changing hook must match the backing field exactly, because it is passed by ref. Date is DateTime?, Pax is int, IsDamaged is bool? and IsDeleted is plain bool. Everything else, including the display-only names like TypeDesc, DaughterVesselName and the CrewForeName, CrewSurName and CrewMiddleName trio, is string. I'll put the declarations after the last region, at the end of the class, so they don't disturb existing code. A test should confirm the project builds. It should also confirm that setting each property still raises change notification and stores the value when no hook is implemented. If a hook is implemented, a value it rewrites in Changing should be what gets stored.